The test harness always starts the game server in its default mode, so tests can't force a Jeeto Joker power spin. I want a session to be able to ask for a power multiplier so the doubled payout, the win-dialog badge and the report bonus can be checked end to end.

Today the Session constructor takes a round length, a maintenance flag and whether to start a server. It passes the accounts file, the round, Player.Program.Version and the maintenance flag to GameServer.Server, then starts the server and the ReportApi on free ports. Nothing lets a test choose the power level. A power round would only happen if the server happened to roll one, and a test can't wait on chance.

I'll add an optional power parameter, defaulting to 0, and pass it straight through to the server constructor. I'm assuming the server treats 0 as "no forced power"; I still need to check that. Because it's optional and last, existing calls like new Session() and new Session(round: 12) keep compiling unchanged. The server constructor needs the matching parameter too. A test with power: 2 should show "2X" in the dialog and on the wheel, a doubled win of 500, the header balance, and the "-2X" report entry.